The grids in the facetPlus windows use a row height of 21 pixels. That is cramped: cell text, including Japanese names, looks squeezed and is hard to read and click. The camera settings grid, the speech message list and the user list should all get taller rows so they are comfortable to read and use.

In the designer code, both CamSetting and dgv_SpeechMsgList set RowTemplate.Height to 21. That value sets how tall every new row is. The user grid, dgvUsers, in the other form also uses 21. The smallest change that fixes all three is to raise RowTemplate.Height to 30 on each grid. The lines shown leave the grid Size, RowHeadersWidth and the other properties as they are. I use one fixed value rather than AutoSizeRowsMode. That keeps the row height predictable and avoids sizing every row again as data loads. Using the same number on all three grids keeps the windows consistent.

One edge case is fit. CamSetting is 588 pixels tall and dgv_SpeechMsgList is 286, so fewer rows show before a scrollbar appears. That is probably fine. Checkbox and button cells, which CamSetting_CellContentClick handles, should still line up in the taller rows. A UI test could read RowTemplate.Height on each of the three grids and check that it is 30.